The external data import tests are too narrow. The main test only uses an .xlsx workbook, although users also import older .xls files. It checks the column headers of the import grid but never checks that the rows actually appear or that the sheet chooser is laid out. Nothing covers a file that is not a spreadsheet, or a sheet whose column names repeat. I want these cases pinned down. Both formats should give one label per row. A bad file should import nothing. The repeated-column fault should carry the message in the user's language, not an empty or internal text.

Right now `ImportedRows_AreOneLabelEach_InPreviewAndPrint` is a single fact. It builds an `XSSFWorkbook` inline, writes a one-column sheet of "Code", "A-1", "B-2", "C-3" next to the session's record file, and opens the external data dialog on it. The only check on the dialog is that the `ImportData` grid has a "Code" column. After that it goes on to preview and print. So an .xls file read through ExcelUtil is never exercised. The grid could also show headers but no rows and the test would still pass.

To cover both formats without copying the setup, I'll pull the workbook writing into a small static `Save` helper. It takes an `IWorkbook`, the extension, and rows given as comma-separated strings, then writes to a random file in the temp directory. Splitting on commas lets the same helper build a two-column sheet later. The existing test becomes a theory over ".xlsx" and ".xls" and picks `HSSFWorkbook` or `XSSFWorkbook` from the extension. The temp directory seems a better home than the session's record folder, because the new test needs files before or apart from any print record.

For the rows, I keep the header check. Then I run `Dispatcher.UIThread.RunJobs()` so layout settles, and count the `DataGridRow` visual descendants of the grid, expecting 3. The header line is a column, so only the data rows count. This only works if the DataGrid has a template. The headless test application loads the Fluent theme, but probably not the DataGrid's own theme. So the app setup has to add the DataGrid Fluent style include, or the grid renders nothing. With the theme in place, I also assert that `SheetsComboBox` has a nonzero height, to catch the sheet chooser collapsing.

The new fact takes the failure paths. A plain text file named .xlsx is set as `FilePath` and then deleted. That should leave `Sheets` empty, since ExcelUtil logs the fault and the dialog shows nothing for it. Pressing OK must then leave `label.ExternalData` null. I create the `LabelViewModel` and the dialog directly here, because no print flow is needed.

The repeated-column case is harder to drive through the dialog, because the dialog reports the fault in a message box owned by the program's main window, and the tests have none. So I call `ExcelUtil.Import` directly on a sheet whose columns are "Code,Code", with the arguments 0, 100, 5000, and expect an exception. Its message must equal `ResourceUtil.GetString("ExcelError.SameNameColumn")`. I also assert the message is not empty. If the resource key were missing, both sides might come back empty, and the equality would pass for the wrong reason. The temp file is deleted before the asserts, and the dialog is closed at the end.

A test should pin down three things. First, both formats give three pages, print three labels whose codes read the three values, and "current page" gives a print item from page 2 to page 2, as before. Second, the grid lists exactly three rows and the sheet combo box has height. Third, a non-spreadsheet file yields no sheets and no external data, and the repeated-column fault is the localized, non-empty message.